The app that the tests build in code still lacks most of the register, the payment screen and the statistics. The numpad has no keys or labels, the payment screen has no rows for the payment methods and no client fields, and the statistics lists have no row layout, buttons or details. The graph has no camera or line, and the calendars have no days. Because of this, sales, payments, sales and operator statistics, reversals and the printer's info panel cannot be tested end to end. These parts are needed, wired the way the real scene wires them, so that shop, statistics and printer tests can drive them as a person would.

The builder already creates every screen, puts it in the hierarchy and wires input fields to their handlers through the `onChange` table. `endEdits` marks which of those fire on end edit rather than on every change. It also hides the parts listed in `hidden`. That covers the library rows, operators, workplaces and subscribers. But `RegisterScreen`, `PaymentScreen`, `StatsScreen` and `StatsFilterScreen` have no field wired. The numpad is only an empty child of `SalesScreen`. The graph sits under `GraphScreen`, and its parent entry there is `null`. So a test that opens Statistics/Sales finds no clickable row, no details and no drawn graph.

I'll extend the existing tables rather than wire these fields by hand. That keeps one place that says which field calls what. The search field calls `Refresh`. The payment inputs call their discount, EIK and VAT handlers. The stats dropdowns call their change handlers. `eikInput` and `clientDiscountInput` go into `endEdits`, because I want the EIK lookup and the client discount to run when the field is left, not on every key. The client's fields, the graph's `linePrefab` and `SaleRow.editorGo` start hidden, since the code shows them itself when the invoice toggle is on or a row is edited. `GraphScreen` gets `StatsScreen` as its parent and is set active once, like the sales screen, because it is part of the statistics view.

The graph component moves from under `GraphScreen` to a child of the app. The graph draws its lines with its own camera, apart from the UI, so it has to exist and be ready before the stats screen asks it to plot. Under the screen, it would depend on that screen's activation.

The rest goes into two builders. `BuildRegister` gives the numpad a grid. It names its three labels Price, Discount and Quantity, each with a border and a click that passes its index. It adds the twelve keys, each passing its own text. For the payment screen it makes one row per `PaymentMethods` name, in enum order, since the code reads them by position: a button holding a hidden marker and a localized name, then an amount field. It moves the client's inputs into `clientList` and validates the EIK and company name. `BuildStatistics` lays out the template rows of the sales list, the operator log and the filter's item matches. It gives the graph its camera and a `LineRenderer`. It also fills each calendar's day panel up to 42 children; the loop stops once the panel already holds 42. Small `Texts` and `Click` helpers keep this readable. I also need to reparent the printer's `labelInfo` into `panelInfo`, so that it hides along with the panel while the device list shows.

The row buttons are the tricky part. Each copy of a template has to call `OnEditClick` with its own row, so a listener that captures the template's transform would be wrong. Instead I give `SceneCall` a `row` field and an `OnClick` that finds the handler taking a `Transform` and invokes it with that row. Since `row` is a serialized reference inside the template's hierarchy, instantiating the template should remap it to the copy. That is the same reason the existing `SceneCall` is used for persistent calls instead of closures.

Tests should check the following. Two sales list as two rows with the right amounts and total. The header text of a row carries the date and document number. Opening a row fills its details list with an operator line that has the reverse button, then one line per item. The graph's axis labels are right. The payment screen takes amounts per method, and the printer screen shows its info panel correctly.